The field-lookup helper on the DB manager now passes its result parameter by reference rather than as an output, so every caller still using the output form no longer builds. This login and user-validation code reads the default origin name, the origin-wise account setting, the user's primary group and group descriptions that way. It needs to build again and behave as before. Whatever value a variable holds before a lookup should still be there if the lookup fails or finds nothing. That matters most for the -1 default on the origin-wise account setting and the empty group description.

Today this code calls `oDBManager.GetFieldValue` with `out` in four places. It reads `ORIGIN_NAME` into `sPath`, `ENABLE_ORIGIN_WISE_USER_ACCOUNT` into `bUserOrglevelAccess`, `GROUP_CODE` into `iUserPrimaryUserGroup`, and `GROUP_DESC` into `sErrorMessage`. Under `out` semantics the callee has to assign the variable on every path. So whatever a caller set beforehand carries no meaning. That includes the `-1` on `bUserOrglevelAccess` and the `string.Empty` put into `sErrorMessage` right before the group-description read. On a failed read the result depends on whatever the helper chooses to write.

The helper's parameter is now `ref`, so these call sites must change to match or the file will not compile. The same conversion runs through the other callers in the project. One of them shows that callers now rely on the pre-call value. A comment there says that if the read fails the string "stays empty". Another caller gains an explicit `-1` initializer on its server id, so that a `ref` argument is definitely assigned.

I'll keep the helper as it is and switch each call here to `ref`. I won't add an `out` overload or reassign defaults after each call. An overload would keep two contracts alive for the same lookup. Reassigning after the call would scatter fallback logic that the initializers already express. Swapping the keyword keeps every condition exactly as written. The `== Fail` check on the origin name, the `!= Success` checks on the group code and description, and the `sErrorMessage.Length < 1` guard all stay the same.

The main edge case is definite assignment. `bUserOrglevelAccess` starts at `-1`, and `sErrorMessage` is set to `string.Empty` just before its lookup. I still need to check how `sPath` and `iUserPrimaryUserGroup` are declared. If either has no initializer on every path to the call, I must give it one, the way `liServerId` got `-1` elsewhere. Otherwise `ref` turns this into a compile error. The choice of default matters most for the origin-wise setting. Its result is never checked, and only `bUserOrglevelAccess == 1` turns the per-origin checks on. So if the `SYS_CONFIG` read fails, the variable should probably remain `-1` and those checks stay off. For the group description, keeping `string.Empty` on failure means `.Length` never sees null. The `||` short-circuits on a non-success code anyway.

A test should cover these cases. With the `SYS_CONFIG` value missing or the read failing, the origin-wise branch must not run and `bUserOrglevelAccess` must still be `-1`. With the setting at 1, the branch must run. A user with no default origin must still get message 46. A missing primary group row must still get message 250. A group whose description is empty or unreadable must still fail validation with an empty `sErrorMessage` and not throw.